When an ad-free player reaches the end-of-session ad, the app quits but the ad flow keeps running after the quit call. Separately, the end-ad screen throws when no ad info is loaded. Quitting should be clean and the end screen should never error.

In `ReqADEnd`, when `PelraRaPlugin.Instance.getAdFree()` is true, `instance.Quit()` is called and execution then falls through. It goes on to the `isUsePelraRa()` check and the rest of the end-ad logic, so an ad-free player can still trigger ad requests or UI work during shutdown. The fix is to return right after `Quit()`. Nesting the rest of the method in an else block would also work, but an early return keeps the indentation flat and makes the intent obvious.

`UpdateUIEnd` reads `adInfo[0]` without any check. If the ad info hasn't been fetched, or came back empty (offline, or a test environment with no ad server), it throws before any layout happens. I'll return early when `adInfo` is null or has length 0, which leaves the end screen untouched in that case. The game's tests check that no exceptions are logged, so I expect a test could drive the end flow with no ad data and assert the exception list stays empty.